Reloading a solution object from new XML keeps the old shortcut components. After a second load that has a different main runtime and no Syracuse component, the solution still reports the first load's main runtime and Syracuse component. The XML it writes back also carries the old main port. A reload should reflect only what the new definition contains.

Both loading paths in CAdxSolution already detach every component by setting its Solution to null, then clear Components before reading the new XML. The cached shortcut fields are left alone: _adxCompDatabase, _adxCompApplication, _adxCompRuntimeMain and _adxCompSyracuse. So whatever the previous load put in them survives. That is why DefaultMainRuntimeComponent and ComponentSyracuse are stale, and probably why ToXml's mainport comes from the old runtime. I will null all four fields right next to the Components.Clear() call in both methods, because both have the same reset sequence. I could instead rebuild the shortcuts lazily from Components, but that is a wider change to how they are looked up. Resetting them at the point where the component list is emptied keeps the two in step.

The test loads twice through FromXml. The first load has a main runtime named like the solution and a Syracuse module. The second load has a main runtime "R2" on port 1802 and no Syracuse. It then checks that the default main runtime is R2, that ComponentSyracuse is null, and that the mainport attribute is 1802. The runtime being named differently from the solution makes sure a name-based match cannot hide the stale field.